There is no entry point that lets a user open the curb ramp elevation auto-run screen by ramp name. Opening it for a named ramp of the signed-in project's default project is wanted, so elevations can be searched and saved. An unknown name should be refused with a clear message.

This file holds small static entry points that open forms modally with ShowDialog, and it has a Refuse helper for bad input. The auto-run form now takes a curb ramp ID in its constructor, so the caller needs to resolve a name to an ID. I look the ramp up with CurbRampCls.GetCurbRampList on PublicFunction.DefaultProject and compare names after trimming both sides. I treat a null argument as an empty string, so a missing name falls through to Refuse instead of throwing. Matching by trimmed name rather than ID suits the "ramp name" argument form. If several ramps share a name, FirstOrDefault takes the first one, which I accept for now.

On success I open the form inside a using block and return true. The search, display and save behaviour lives in the form itself. The form's tests already cover that behaviour. For this entry point, a test should check that an unknown name gives the refusal text "The project has no curb ramp " followed by the name and a full stop.